The game list has no memory of which games a player has already opened, so it cannot mark new or unseen entries. We want viewed games remembered across sessions in the existing view-list cache. The list must stay bounded, with the oldest entries dropped first, so it cannot grow without limit.

The preferences class already has helpers to load and save the view-list cache (LoadViewListCacheJSON and SaveViewListCache) and a kMaxViewListCount limit. Nothing yet answers "has this game been viewed?" or records a view. I want two static methods. One checks membership by parsing the cached JSON as a ProxyArray and comparing each element as a string. The other appends a key when it is not already there. I am reading the file on every call instead of keeping an in-memory copy. That is simpler, and the file stays the single source of truth. If the file is missing or is not an array, I treat it as empty, so membership returns false and adding starts a fresh array.

When I add a key, I append it and then drop index 0 if the count goes over kMaxViewListCount. That keeps the most recently added keys in insertion order. A duplicate add is a no-op, so it does not refresh that key's position. Since only one element is removed, a cache file that is already well over the limit stays over it. Tests should cover the empty and missing file cases, duplicate adds not changing the count, and eviction of the oldest key once the limit is passed. Callers in the UI probably still need to be wired up.